When a hybrid tile download gets the satellite layer but then fails on the other layer, the satellite image that was already fetched is simply dropped, not released. Repeated failures then leak image resources. A failed hybrid download should free anything it already holds.

Today the hybrid download handler first fetches the satellite layer with DownloadImage when its cache file is missing, then does the same for the other layer. If that second call returns null, the method returns at once. Nothing is saved and no callback is made, but imgSat, which may already hold a live image, is never disposed. Each such failure leaves an undisposed image behind until the finalizer gets to it, which adds up during flaky network sessions.

The fix is to dispose imgSat in that early-return branch before leaving. I check that it is non-null, because the satellite layer may have come from the cache and never been downloaded. I keep the fix local and do not wrap everything in try/finally, because on the success path the images are still needed further on. I also update the comment to say the satellite image is let go. A test should force the second download to fail after a satellite success and check that the image is disposed.